SearchProductInfoByPrice takes a contents argument but ignores it. It always returns products whose procontents is "1", whatever the caller passes. Searching by price for any other content category gives the wrong products. The filter should match the contents the caller asks for.

Right now SearchProductInfoByPrice filters ProductInfos by 网络零售价 between priceBlow and priceTop, both inclusive. It then compares procontents against the literal "1" instead of the contents parameter. The parameter is accepted and then dropped, so every call behaves as if "1" was requested. Callers that pass something else silently get category "1" products. The fix is to compare against contents, which keeps the price bounds and the rest of the query as they are. I'm not adding a special case that skips the filter when contents is empty. The method never did that, and inventing it would change behaviour some callers may probably rely on.

Edge cases: a null contents now compares procontents to null. I still need to check how the LINQ provider translates that. Also, callers that passed "1" see no change. I should check the call sites to see what values they actually pass, since some may have passed junk that was previously ignored.

A test should seed products with different procontents values inside the same price range. It should assert that only the requested category comes back, that the bounds stay inclusive at priceBlow and priceTop, and that a value other than "1" returns its own products.